On the manufacturing order form's grid, when a row's editability is toggled by whether it is a task, the wrong columns get locked or unlocked. The machine column behaves correctly, but the other columns meant to flip with it do not. Each intended column should follow the task state, so users can edit exactly the right cells.

The loop goes over the data table rows and calls SetCellEditable with row i + 1, because, as the comment says, rows are passed 1-based. It sets the machine column iMachine to isTask, then walks itemsToDisable and sets each column c to !isTask. The symptom is that the columns that change are not the intended ones. My reading is that the column index is 1-based too. That would explain why the machine cell comes out right, if iMachine is already a 1-based cell index. The itemsToDisable values are probably 0-based column positions, so every target lands one column to the left. I still need to check how iMachine and itemsToDisable are built, to confirm which convention each one uses.

I'd rather shift c by one at the call, the same way the row gets i + 1, than edit the contents of itemsToDisable. That keeps the index conversion in the one place where cell calls happen. I'm also making the class partial, probably so helpers can live in a separate file.

A test should check, for a task row and a non-task row, that the machine cell and each listed column get the expected editability. It should also check that the column right next to each listed one is left unchanged.